Several controllers, including RequestItemsController, log under the wrong category: they inject a logger typed to StoreExpenseController, and StoreReportController uses PrinterSetup. Each controller's log entries should carry its own category name, so logs can be filtered and traced to the right source.

Right now RequestItemsController declares its _logger field and constructor parameter as ILogger<StoreExpenseController>. The dependency injection container resolves that just fine, because the generic type argument only sets the category name. So nothing fails at runtime. But everything this controller logs shows up as if it came from StoreExpenseController. The same copy-paste pattern is in TransactionController, BackroomController, EmployeeController, AttendanceController and HealthSafetySurveyController. StoreReportController has the same problem but uses ILogger<PrinterSetup>.

The fix is to make the type argument match the enclosing class, in both the field and the constructor parameter, and to do that in every affected controller. I am not adding an ILoggerFactory with hand-written category strings, because the generic logger is already the convention here and is checked by the compiler. The registration probably needs no change, since the open generic ILogger<> covers any type. A useful check is to resolve RequestItemsController and confirm its log entries carry its own category.